The web services host's container setup no longer works cleanly. The file does not compile because some short type names are ambiguous: `Gratuity`, `AdjustmentReason` and `JsonSerializer` each match more than one imported namespace. Several named registrations also pair a concrete type mapping with a factory, which the Unity version in use probably rejects when the container is configured. The host should build, and its configuration should finish without errors. The same web order handlers, managers, hub connections, MSMQ service hosts and the "JsonSerializer" serializer must still resolve under their existing names.

Today the registration block mixes two styles. Most entries map an interface to a class and let Unity build it. A handful are different: `SiteTransactionLogHandler`, `WebOrderManager`, `WebTableManager`, the two named `HubConnectionService` hubs ("BroadcastHub" and "OrderEntryEventHub") and the seven named `IMsmqServiceHost` entries. Each of these states both `RegisterType<IFoo, Foo>` and an `InjectionFactory` that constructs the instance by hand. The factory already decides what gets built, so the `Foo` mapping adds nothing. With current Unity, a registration that carries both a mapped-to type and an InjectionFactory is, as far as I know, refused. That would make configuration fail at startup, before any handler resolves.

The fix is to register these by interface only, keeping the name, the lifetime manager and the factory exactly as they are. `IWebOrderManager` and `IWebTableManager` keep `ContainerControlledLifetimeManager`. The hub and MSMQ entries keep their names, so anything resolving `IHubConnectionService[]` or `IMsmqServiceHost` by name still gets the same instances. The MSMQ factories resolve the concrete `MsmqServiceHost<,>` closed types that are registered just above with their own factories, so the objects produced do not change.

I could instead drop the factories and express the constructor arguments with `InjectionConstructor`, as `WOAPISubscriber` already does. That does not fit well here. The `HubConnectionService` factories call `.Register(...)` on the new instance, and the web order and table managers take a named serializer resolved inside the lambda. A factory is the natural shape for both, so I keep it and remove only the redundant mapping.

The second problem is name ambiguity. `Renrotec.WebServices.DataServices` is imported, and probably defines or brings along types whose short names collide with DAL DTOs. I remove that using. I then alias `Gratuity` to `Renrotec.DAL.DTO.Configuration.Gratuity` and `AdjustmentReason` to `Renrotec.DAL.DTO.AdjustmentReason`, so the unqualified uses further down bind to the DAL DTOs. `JsonSerializer` is also ambiguous, probably against Newtonsoft's type, so I write the "JsonSerializer" registration as `CyvoFen.Framework.Core.Serialization.JsonSerializer`. The named string stays "JsonSerializer", because many factories resolve `ISerializer` by that name. Before settling this, I still need to check whether anything else in the file relied on types from the removed DataServices namespace. If something did, it needs a qualified name rather than the using.

For edge cases, only the lambda now determines the concrete type of these registrations. Resolving by interface and name is unaffected, but anything that inspected `MappedToType` on the registrations, such as diagnostics, would see a difference. Named registrations for `IWebOrderHandler` must keep unique names, because `IWebOrderHandler[]` collects only named ones. `SiteTransactionLogHandler` keeps its name for that reason. Singleton behaviour of the two managers must survive, which it does because the lifetime manager argument is kept.

A test should build a container through this configuration and confirm it completes without throwing. It should then resolve `IWebOrderManager` twice and assert both calls return the same instance. It should also resolve `IWebOrderHandler[]` and check that an instance of `SiteTransactionLogHandler` is present, and resolve `ISerializer` by "JsonSerializer" and check its concrete type is the CyvoFen serializer. The MSMQ and hub registrations depend on queues and settings, so those are better checked for registration by name rather than resolved in a unit test.